On the stadium screen, the three buttons for building a new 45,000, 65,000 or 90,000 seat stadium do nothing when pressed. Each one should charge the club the screen's price of 4,000 per seat. If the club can pay, it should get a new plain stadium of that size that it owns, and the player should be told it was built. If the club cannot pay, the player should be told so.

The handlers Construir45k, Construir65k and Construir90k are empty, so the build buttons are dead. The three cases differ only in seat count, so I'm writing one private Construir(lugares) that they call with 45000, 65000 and 90000. It prices the stadium at lugares times 4000, to match the screen. It checks Minhaequipe.saldoDisponivel against that price. If the club can afford it, it deducts the price and sets the stadium's capacidade to lugares, dono to true, and moderno and cobertura to false, since a new build is the club's own and plain. The stadium keeps its name, so I only refresh nomeEstadio from estadio.nome. Then I call ResetarBts so the buttons reflect the new state, and show a single-button NPBinding alert with the seat count. If the club can't afford it, it shows the same "not enough balance" alert used elsewhere on this screen.

The largest product is 90000 times 4000, which is 360 million and still fits in an int. It's worth checking that saldoDisponivel's type compares cleanly with it. A test should pin down both branches. With enough balance, the balance drops by exactly the price and capacity, ownership and the two flags change as described. With too little balance, nothing changes and the insufficient-funds alert opens.